Table numbers are written as bare integer literals throughout the entity classes. They appear in each entity's TableId, in the IDTABELI values used to link Impeksp rows, and in the IDTABELI switch inside Poledodatkowe that resolves the type of a type-7 field. The same number is repeated in several places with nothing tying the copies together. One entity even writes its number in hex. I want every table number to come from a single named definition, so the entities and the lookups cannot drift apart and a reader can tell which table a number refers to.

In Poledodatkowe, TableId returns 35. In Type(), case 7 reads the IDTABELI property and switches on literal numbers: 25 for Kontrahent, 42 for Towar, 52 for Zamhead, 51 for Zamdetail, 33 for Operator, 86 for Waluta and 41 for Slownik. Anything else falls back to string. A comment explains that these numbers match the entities' TableId values, but only by convention. Kontrahent and Towar also repeat their number in a StaticParam on Impeksp, and Zamhead writes its number as 0x34. If a number is edited in one place, nothing flags the other copies.

I'm referring to the table-id enum in Consts by name. Each TableId override, each StaticParam("IDTABELI", …) and each case label in the switch then points at the same member. Casting an enum member to int yields a constant expression, so it is legal both as a case label and as an attribute argument. That is why I'm using an enum and not static readonly fields or a lookup dictionary, which would not compile in those positions. In the other entity files I add "using static ZalleVia.Consts" so the references read as Tables.Id.X. Poledodatkowe keeps the fully qualified Consts.Tables.Id form. I'm also rewording the comment in the switch so it no longer quotes specific numbers that could go stale.

The enum values have to equal the old literals exactly, for example TOWARY = 42, ZAMHEAD = 52 and IMPEKSP = 1000, because the numbers are stored in data. A test should check each entity's TableId against its former number and check that Type() still maps each IDTABELI to the same entity type. Unknown ids should still return string. The comment in Slownik that mentions IDTABELI 41 probably still needs a look.